The checked getters in Module1 read a raw 64-bit value from a smart-pointer slot into a local called `num`. If the value is zero they raise the COM error -2147467261, and otherwise they cast it to the interface type. Examples are GetPlaneChecked, GetEdgeChecked, GetSurfaceBodiesChecked and the constraint and chamfer getters. The name `num` says nothing about what the value is, so a reader has to work out from the cast that it is an interface pointer. The local should have a descriptive name in every such getter. Behaviour and signatures must not change.

Each of these checked getters has the same body. It takes the smart-pointer holder `d` and reads its first eight bytes as a ulong into a local named `num`. It compares that value with `0uL` and, if it is zero, calls `_com_issue_error(-2147467261)`. It then returns the value cast to the target interface pointer, such as `Plane*`, `Edge*`, `FilletFeatures*` or `TwoDistancesChamferDef*`. The doc comments on several of them already describe the contract: "Checked getter: zero raises the error." The only weak point is the local's name. `num` suggests a count or some arbitrary integer, when the value is really the raw interface pointer taken from the wrapper.

I want to rename `num` to `pointer` in every checked getter of this shape in the file. The list covers the getters for DimensionConstraints, SketchArcs, Plane, RegionProperties, Edge, Edges, PartFeatures, SurfaceBodies, FilletFeatures and the AotEdgeCollection getter. It also covers DistanceChamferDef, DistanceAndAngleChamferDef, TwoDistancesChamferDef, Vertex, EllipseRadiusDimConstraint, ThreePointAngleDimConstraint, TwoLineAngleDimConstraint, CollinearConstraint, EqualLengthConstraint, GroundConstraint, MidpointConstraint, SketchEllipse and SketchEllipticalArc. Each is a local rename in three places: the declaration, the zero test and the return cast. The type stays `ulong`, the read through `*(ulong*)d` stays, and the error code and control flow are untouched.

I could go further. One option is to type the local as a pointer directly, or to fold all of these into one generic helper, since the bodies are identical apart from the cast. I am deliberately not doing either. Changing the local's type changes how the zero comparison and the cast are written, and that invites subtle mistakes in unsafe code for no gain in readability. A generic helper over unmanaged pointer types would touch every call site's semantics and signatures. The task is about making the existing code readable, so a pure rename keeps the risk at zero and the change easy to review. Names like `ResetAon` or `GetYlTarget` nearby are unclear too, but they are outside this scope.

There are edge cases to check. `pointer` must not collide with a parameter or another local in these methods. Each method has only `d` as a parameter and no other locals, so the name is free. It is not a C# keyword, so it needs no `@` escape, unlike the `@null` parameter elsewhere in the file. I also need to make sure the rename stays inside these getters. Other methods such as HasPlane, IsEdgesEmpty and HasEllipseRadiusDimConstraint read the same slot. Whether they use their own locals still needs a look, and I will leave them alone unless they share this exact pattern.

Nothing outside the file depends on a method's local variable name, so no callers need updating. The public surface is identical: method names, parameter types, return types and the `MarshalAs` attributes on neighbouring methods all stay as they are. I should still check whether any other partial of Module1 has getters with the same three-line pattern. If so, renaming them in the same way keeps the codebase consistent, though that is optional.

Since behaviour does not change, a test only has to pin down the existing contract. It should check that a holder whose first eight bytes are zero raises the COM error with HRESULT -2147467261. It should also check that a non-zero value comes back unchanged as the typed pointer. Running one or two of these getters, for example GetPlaneChecked and GetEdgeChecked, through both cases, and building the whole project, is enough to confirm the rename introduced nothing.